Most callers of the camera interface's LED setup method have to pass an explicit "false" for calibration mode even though they only care about live LED locating. This makes every call noisier than it needs to be. Callers should be able to omit the calibration flag, with it meaning "not in calibration mode". The camera interface also carries an unused import that should be cleaned up.

Right now SetLedsParams on this camera interface takes two required booleans, aLocateLedsLive and aLocateLedsInCalibrationMode. Probably nearly every caller passes false for the second one, so the intent at the call site gets buried. I want the calibration flag to default to false so ordinary callers can write just the live flag. I prefer this to adding a second, one-argument overload, because an overload doubles the surface that every implementer has to provide. A default keeps a single method, and existing two-argument calls still compile unchanged.

One catch is that C# default values on an interface only apply when the call goes through the interface type. Implementing classes should probably get the same default, or calls made on the concrete type will still need both arguments. I'll check those and simplify call sites. The ImagingCore.Models using looks unused, so I'm dropping it, and I need to confirm the build still passes without it. A test should pin down that calling with one argument leaves calibration mode off.